In the report screen, if any returned record has no deposit value (DBNull in the debt column), the formatting step throws. The grid then keeps showing its previous rows instead of the new results. Such rows should display with an empty deposit, and every other row should format normally.

While the loop walks the result rows, it formats end_time and register_time only when their string form is non-empty. The debt column gets no such check. It is always sent through Convert.ToDecimal and then formatted with "{0:F2}", so 50 shows as "50.00". When debt is DBNull, Convert.ToDecimal throws. The exception leaves the loop early, and the grid never gets the new data, so it keeps its previous rows. That is the bug: one missing deposit stops the whole refresh.

The fix is to guard debt the same way as the date columns, checking string.IsNullOrEmpty on row["debt"].ToString() and formatting only when a value exists. I could have written "0.00" for missing values, but that would show a deposit that doesn't exist. Leaving the cell as DBNull matches how the dates are treated. One caveat: an empty check won't catch a non-numeric string, but debt is probably always numeric or null. A test should load a set with one null debt and one debt of 50. It should confirm the grid replaces its old rows, the null cell stays empty, and the other cell reads "50.00".